The report tests build a tournament with only weight categories, so nothing checks how reports treat a pattern category alongside them. The brackets report is never shown to include a pattern sheet, and the winners report is only checked for being well formed, not for listing pattern places. Pattern places are now kept apart from fight places, and the reports need to pick them up. I want the shared test tournament to carry a drawn, played pattern category of four. The tests should then confirm that the brackets report adds its sheet and that the winners report lists its places after the weight categories.

Right now ReportsFixture imports a tournament with one weight category definition, "Юниоры", which yields four categories of 5, 12, 20 and 40 athletes on area 1. The brackets test expects exactly categories.Count pages and the footer "Стр. 7 из 7". The winners report is only one of the names in Every_other_report_builds_a_well_formed_document. That test parses the output and says nothing about its content. The pattern brackets reports run in that same loop against a tournament with no pattern category at all.

The pattern screens now write places and wins into PlaceInPatternCategory and PatternWins rather than Place and Wins. A report that mixes both formats could silently read the wrong field or drop the pattern rows, and no test would catch it. I want coverage in which both kinds of category live in one tournament. Page numbering and ordering only show their interaction when they share a document.

So I extend the existing fixture rather than making a second one. The tournament gets IsPatternFormatAllowed and one pattern category, "Юниоры ФК", for males aged 10 to 40 and executed by brackets. Four sportsmen under the first coach get an active, confirmed PatternIndividual assessment. After ImportTournament, each is assigned through TournamentService.SetTournamentPatternCategory. Pattern settings with UseBracketsExecutionType are saved, and the single active pattern category is loaded. I give the draw numbers from each name's position in PatternAthletes, so the result is deterministic. Then I bind brackets with BracketsHelper.BindInitialBrackets and set the execution order, and the category goes on area 1. I set PlaceInPatternCategory equal to the draw number instead of playing every pair. That is enough to give the reports places to print, and it avoids driving view model code. Saving goes through SaveTournamentPatternCategory and is asserted true, so a setup failure shows at the source.

Some details need care. The assignment has to come after the import, because the ids only exist in the database then. Draw numbers are matched by s.Name.Contains on last name, which works only because the four surnames are distinct. Someone born in 2005 falls inside 10 to 40 for a 2024 tournament. Four athletes fit one sheet, so the brackets report gains exactly one page.

The brackets test then expects categories.Count + 1 pages and "Стр. 8 из 8". It also checks the pattern names alongside the weight names. A new winners test generates the report and parses it. It asserts that "Юниоры ФК" appears after "Юниоры" and that every pattern athlete is present. IndexOf("Юниоры") returns the first match. If the pattern block came first, both indices would coincide and the assertion would still fail, so the check holds. Since Winners now has its own test, I take it out of the well-formed loop. The pattern brackets reports in that loop now run against a real category, which is stronger than before.

The fixture is shared, so I still need to look at the other tests in this class. Any that count categories or athletes should rely on GetTournamentCategories or Athletes and not on every sportsman in the tournament. Otherwise the new pattern sportsmen would shift their numbers.